When the map download queue empties, the download service reaches into the map manager window and tells it to refresh itself on the main thread. The download service should not drive that window. It should only re-search the installed map types, and the window should read its lists afresh when it is shown.

Right now `NothingQueuedOrDownloading` does two things. It fires `MapPlugin.SearchForOMapsAsync()`, then posts `App.Resolve<IMyMapsWindow>().Refresh()` through `Device.BeginInvokeOnMainThread`. That Refresh runs `CommandSync` only if a view model exists. So a static service method is resolving a UI window and hopping threads just to keep the window's lists current. Yet `ShowAsync` already runs `CommandSync` every time the window is shown. I'll drop the call, the `TelreTra.Interfaces.CoreWindows` using and the doc sentence about refreshing the manager's lists. In the window I'll remove the explicit `IMyMapsWindow.Refresh` and the `ViewModel` helper, and cast `BindingContext` directly in `ShowAsync`.

The trade-off is that a window already open when the queue drains won't update until it is shown again. I accept that in exchange for the decoupling. `Refresh` probably still sits on `IMyMapsWindow` and needs a look, because the explicit implementation is gone. The caller in the queue handler stays as it is. A test should pin down two things. The method still triggers the map search without touching the main thread or the window, and `ShowAsync` still executes `CommandSync`.